In the bound-block stream methods `write` and `read`, the native return value sits in a local named `temp`. The name says nothing about what the value is. The local should name what it holds, an HRESULT-style code, to match the clearer naming going into the sibling geometry wrappers.

Each of the two methods calls a native routine on `Module1`: `iiv` for write and `iiu` for read. Each passes `m_pboundBlock` and `stream.m_pS`, stores the int result in `temp`, calls `GC.KeepAlive(this)`, and casts the int to `hresult`. The only problem is readability. Unlike the arc and line wrappers, these natives already return an int status, not a bool, so there is no 1/0 mapping here. That is why I'm not copying the `saved`/`loaded` names used in the other files. Those names suit a success flag. `hr` is the usual name for an HRESULT-like code and fits both methods.

The rename must not move or drop the `GC.KeepAlive(this)` call. The comment says it keeps the block alive while native code uses the pointer. The behaviour does not change, so existing tests only need to keep passing. A round-trip write then read through an `McStream` should still return the native code unchanged.